When a token's login item is not in the database, refreshing the token's items list should leave the items it already holds unchanged. It should not clear them or swap in something else. A stale or wrong login item id should not leave the session without a usable current item.

RefreshTokenItemsList rebuilds the token's items from the database, keyed on Token.iLoginItemId. I still need to check what it does when no row matches that id. My guess is that it empties the list or resets Token.Item, so later calls that rely on Token.Item.iItemId break. The right behaviour is to treat "nothing found" as "nothing to refresh" and keep the current items. Falling back to some default item would be wrong, because it could quietly move the session to another item.

This belongs with a wider pass over failure paths: merge failures, calendar days with no lines, night prices and history logging. The test goes at the end of the existing test that already seeds item 1 and refreshes the system tables, so the database holds a known item. It sets iLoginItemId to 9, an id that test never creates, calls RefreshTokenItemsList and checks that Token.Item.iItemId is still 1.